Only the grid-based editors can check whether their store is open before reading objects. Other editors, such as the new duplicate wizard, need the same check so they don't read from a closed store. It should apply to editors without a grid.

Right now the grid editor class defines IsStoreOpened next to IsKeyboardFocusWithin and BaseGrid. The method returns true only when StoreInfo is set and the IAppEnvService resolved through UiServiceProvider and IDomainServiceProvider reports that store as opened. None of that uses the grid, so it sits one level too low. An editor without a grid that wants to read objects, like the duplicate wizard that its own Duplicate undo step is meant for, cannot use it.

I will move the method, unchanged, up into the more general editor base in the same TabManagement namespace, next to IsFocusedView and ApplicationService. I am moving it rather than copying it so there is only one definition. I keep it protected so grid subclasses that call it still compile, but I need to check whether any of them hide or override it. A test should confirm that the method still returns false when StoreInfo is null or the service is missing, and returns true only for an open store, from both a grid editor and a non-grid editor.